The Steam social-module hook declarations in the On.Terraria.Social.Steam namespace do not build. The same static classes, including DLCSocialModule, are declared in more than one file, and some hook delegates are declared twice. Mods need these hooks to compile and to resolve to exactly one definition each.

Right now this file declares DLCSocialModule as a plain static class, and another file declares a static class with the same full name. C# rejects that unless every part is marked partial. Both files also declare hook_HasDLC and orig_HasDLC, so marking the classes partial is not enough: those two delegates must live in one place. I keep the copies in the other file, which name DLCName with full qualification and carry the doc comment. I drop them here. In the other direction, the other file stops declaring the Initialize, Shutdown and ctor delegates, so I need to check that this file still declares each of them once. The same pattern is in CloudSocialModule, NetSocialModule and the nested AsyncHandshake, so each of their parts gets partial too.

I am splitting the classes across files with partial rather than merging everything into one file. That keeps the current layout and the split matches the other modules. I also write the using directive as global::System.ComponentModel. Inside On.Terraria, a bare System probably risks resolving to a hook namespace, for the same reason the existing comments give for writing global::Terraria. A test should confirm that the project compiles, that each hook_/orig_ name has exactly one declaration per class, and that an event using hook_HasDLC can be subscribed to.